When a water main's pipes form a closed loop, for example a pipe running from J3 back to J1, ordering the main's pipes for its profile and map does not finish. The ordering should complete and list each pipe once, downstream first, even when the pipes close a loop.

The chaining in GetLineFeaturesByQueryInTheRightOrder grows the list at both ends. One walk adds the first feature whose ToConnection matches the last element's FromConnection. The other adds the first feature whose FromConnection matches the first element's ToConnection. Neither walk checks whether that feature is already in the list. On a loop the matches go round and round, so the ordering never ends. The smallest fix is to skip any feature already in lstOfFeatures in both predicates. A closed loop then runs out of candidates and each walk stops. I prefer this to a step cap or a visited set kept apart from the list, because the list already holds exactly the pipes taken.

The node lookup near the end compares ToConnection.FeatureID and FromConnection.FeatureID with no null check. A pipe with a missing connection would throw there, so I guard both connections against null. For the test I add W4 from J3 to J1 on main A to the usual network. I run the ordering on a task with a 20-second wait, so a hang fails the test instead of stalling the run. The test then asserts the order W4, W3, W2, W1, which shows each pipe appears once, downstream first.